The tape measurement task tracks its first click with a misspelled private field, `firtstPointSet`. Similar spelling mistakes appear in other task scripts. Misspellings like this make the code harder to read and search. In the multiple-choice script, a misspelled method name is also passed as a string to `Invoke`, which is fragile. The spelling should be correct everywhere, and click-to-measure behaviour should stay exactly as it is.

`TapeMeasurement` works as a three-click state machine driven by the legacy `Input.GetMouseButtonDown(0)`. The first click records `startPoint`, sets the first-point flag, and enables the line renderer. The second click records `endPoint` and sets `secondPointSet`. A third click calls `ResetMeasurement`, which clears both flags and hides the line and the result. The only problem is the name of the first flag. The fix is a straight rename to `firstPointSet`. Every read, every write and the reset have to change together, or the class will not compile. The field is private and is not serialized under another name here, so nothing outside the class should refer to it. Still, I should search the project for the old spelling to be sure.

The same cleanup applies to `UITask`. Its handler becomes `UITaskCompleted`, and the subscription and unsubscription in the enable and disable paths have to name it the same way. `MultipleChoiceUI` is the one risky spot. `Invoke` looks methods up by string, so the compiler will not catch a mismatch. The method name and the string literal must change together, or the object will quietly never deactivate after a correct answer. A quick check should confirm three things: a correct answer still hides the multiple-choice object after the delay, `UITask` still reacts to its own completion, and the measurement still completes and resets on clicks.